The plot-to-file step writes its output to a fixed path at the root of drive C. On machines where that location can't be written to, the output goes missing. The output should go to a location in the user's own Documents folder instead. Separately, the section restyling step never restyles the subgrade-top entities on either side. It checks for the wrong XData tag names, so those entities miss the settings meant for them.

When the layout is plotted, pe.BeginDocument is called with print-to-file set true and a hardcoded "c:\\myplot" as the file name. That ties the command to a writable C: root. Other commands in the project are also moving their defaults from D: to the user's Documents folder via Environment.GetFolderPath(SpecialFolder.MyDocuments). I'll build the plot path the same way with System.IO.Path.Combine, keeping the "myplot" name so only the folder changes. I'm not prompting for a location here. The comment already describes this as a fixed path, and a save dialog mid-plot would change the flow. The stray double semicolon is harmless, and I'll leave it alone.

In the restyling routine, lHelpinsty5 lists "SGBTopL"/"SGBTopR", and the branch that maps them to the "SGT" settings row compares against the same names. The entities carry "SGTopL"/"SGTopR", so neither the tag lookup nor the SGT mapping ever fires for them. Both the array and the else-if have to change together, or the branch still won't match. I should probably grep the rest of the project for any remaining "SGBTop" spellings. A test should pin down two things. Entities tagged SGTopL and SGTopR take the SGT row's style. The plot file path resolves under MyDocuments.